Serving in the job tests no longer matches how the game should play. A customer turns away a baked pizza that has every topping they ordered plus an extra one. So the tutorial's first customer, who wants sauce only, refuses the pizza the tutorial just had the player make. Stage 1's second order should read as sauce and pepperoni, not sauce and mushroom. The tests should pin this down: a pizza carrying all ordered toppings is accepted, and the tutorial runs through without throwing a pizza away.

Right now the acceptance check compares each topping slot exactly against the order, so an extra topping fails as surely as a missing one. The tutorial walk-through in JobTests works around that. It drags the hand's pizza into RecycleBin, bakes a fresh sauce-only pizza and serves that to Bubble1. The tutorial has just taught the player to build a pizza, probably with sauce and pepperoni going by its images, so making them bin it is the wrong lesson. I am relaxing the rule to "every ordered topping is present", which lets the tutorial step serve the hand's pizza to Bubble1 directly. After that the test still expects _tutorialId 7 and the coin step.

The topping names in the test scene are also out of step with the sprites and order slots. Mushroom and pepperoni sit in swapped positions, and the tutorial's pepperoni image points at the wrong sprite. With that fixed, Bubble2 in stage 1 shows the Pepperoni image enabled and Mushroom disabled. The bake that earns the first star becomes TomatoSauce plus Pepperoni, and the Game helper that plays through stage 1 needs the same update. Bubble1's first four toppings stay 1, 0, 0, 0.

I don't want the looser rule to hide mistakes. A pizza missing an ordered topping must still be refused, and the rule tests keep that case. Drinks are a separate gap: with no unlocked drinks, a slot keeps the previous order's drink. Stage 1 right after stage 4 should therefore be covered as well, so a stale drink can't block payment. The tests should fix the Bubble2 images, the gold going from 20 to 40 with one star, and the tutorial reaching the coin step without any recycling.